Filtering the lookup view data by several parameters is slower than it should be. Each parameter name is checked against the table's column list, and every check fetches a fresh copy of the table's schema from the database. With many filter parameters, one query turns into many extra round trips. The column checks should reuse one schema fetch per request, and the current errors and behaviour should stay the same.

Right now `GetColumnName` calls `GetEmptyTable()` each time it runs, then checks `oTable.Columns.Contains(columnName)` and throws an `ArgumentException` if the column is missing. `GetLookUpViewData` calls it once per key in `parameters`, so each filter probably costs a separate schema query before the real SELECT runs. `GetMasterKeyData` calls it only once, so it isn't hurt, but it uses the same helper. The simplest fix is to have the caller pass the table into `GetColumnName`. In `GetLookUpViewData` I fetch the empty table once, and only inside the `parameters != null` branch, so a call without parameters doesn't query the schema at all. `GetMasterKeyData` fetches it inline only when `sortColumn` is non-empty, just as it does today. I considered caching the schema in a field. I'm not doing that, because it would hold stale metadata for the object's lifetime and raise lifetime questions this class doesn't need.

The helper is private, so the signature change only affects these two callers, though I should still check the rest of the class for other uses. A test should confirm two things. First, a lookup with several parameters still builds one condition per parameter. Second, an unknown parameter or sort column still throws the same "No column … in table …" message. If the data layer can be mocked, the test should also show the schema is fetched once per lookup call.